The type-visibility check named IsPublic actually tests for the nested-private visibility flag. Anyone reading or calling it gets a misleading answer, and the UI labels nested private types through a method whose name says "public". The name should say what the method checks.

Today the override IsPublic in Connectors compares the visibility bits under TypeAttributes.VisibilityMask against TypeAttributes.NestedPrivate. It sits among siblings like IsPublicType, IsNestedPublic and IsNestedAssembly, each named after the flag it tests, so only this one breaks the pattern. The logic is right; the name is wrong. Public top-level types are already covered by IsPublicType. I could fix the body to test Public instead, but that would duplicate IsPublicType. It would also change what the Controls caller sees: that caller labels types with GetString411 and relies on the nested-private result. So I rename the method to IsNestedPrivate and keep the body as it is.

The abstract declaration in Reflection has to be renamed too, along with the call in Controls. Any other implementations or callers of IsPublic probably need the same update, and that still needs a check across the project. A test should assert that IsNestedPrivate is true only for a NestedPrivate type, and false for public and other nested visibilities.